The generated procedure reply management controller is harder to build and maintain than it should be. It imports several namespaces it never uses: the assert helpers, the expression-core expressions, the utility core and the marketplace expressions. Its three calls to CreditManagementHelper.CreditViewAction, in AdvancedSearchAjax, Folder and DeleteFolder, are also written against the helper's parameter names. I want the file to depend only on what it uses and to call the helper the same simple way the other generated code does. The charge keys, the controller code "ProcedureReplyManagement" and the "BusinessLine" namespace must stay exactly the same.

Today the controller opens with a block of using directives. Fenlalio.CommonLibrary.Common.Assert, Fenlalio.CommonLibrary.Common.ExpressionCore.Expressions, Fenlalio.CommonLibrary.Common.UtilityCore and AlneDex.Mvc.Marketplace.Expressions are among them, and as far as I can tell nothing in the body needs them. Further down, three action paths call CreditManagementHelper.CreditViewAction after the action succeeds. Each call uses named arguments: controller, methodKey, screenCodeController and businessLineNameSpace. The methodKey is a parenthesised concatenation of ScreenCode with ".ProcedureReplyManagement.AdvancedSearchAjax", ".Folder" or ".DeleteFolder".

The named-argument form ties this file to the helper's exact parameter names. If those names are ever renamed, the generated code breaks even though the order and the meaning have not changed. That coupling brings no benefit here. The unused imports carry a similar risk: they pull in namespaces the file doesn't need, and if any of those namespaces moves, the build fails for no reason. The neighbouring files in this area are being cleaned the same way. Their dead imports are being dropped, and a supporting partial of ProcedureReplyManagementControllerGenerated holds its fields, ReleaseName and the PerpectiveFoldersEnum. That is probably why this piece should only import what it actually uses.

I'll pass the four arguments positionally, in the order the current labels give: this, the key expression, "ProcedureReplyManagement", "BusinessLine". The parentheses around the concatenation go away. Precedence within a single argument doesn't depend on them, so the key string is the same. I could keep the named form and just tidy it, but positional calls match the rest of the generated code and hold up better when the helper's parameters are renamed. The risk is getting the order wrong. Since the last two arguments are both strings, a swap would still compile and quietly send the wrong values, so I will check each call against the current labels. The comments above the AdvancedSearchAjax and DeleteFolder calls describe the resulting key, for example "ProcedureReply.ProcedureReplyManagement.DeleteFolder". They stay correct and I'll leave them alone. Anything from the dropped namespaces that is still referenced would show up as a compile error, so the build itself checks the pruning. The remaining controller files under this template still need a look for the same pattern.

A test should pin down the arguments the helper receives on each of the three success paths. It should check the full key built from ScreenCode, the controller code "ProcedureReplyManagement" and the namespace "BusinessLine". It should also confirm that a failed action makes no call at all.